After a grenade is thrown in a networked death match, the thrower's own screen switches back to the previous weapon. Other players in the room are not told about the switch, so they still see the grenade as selected. Remote players should see the weapon actually in hand again.

Once a throw finishes in Weapon, the code restores weaponManager.weapon from lastWeapon and sets the animator's WeaponType. Then, only on the owner's side (not connected, or pview.isMine), it decrements the grenade's bulletQuantity and updates currentEquipIndex, itemSelector.selectedIndex and the UI. The room learns which item a player holds through the "selectedItemCategory" custom property on PhotonNetwork.player. That property was probably last set to Grenade when the grenade was picked, and nothing resets it after the throw, so it goes stale. The fix is to set the property inside the same owner-only block and only while PhotonNetwork.connected, the same way a normal selection does. That keeps the offline path and non-owner copies unchanged.

In the death-match test, right after the first throw has been checked, with two grenades left of three, I assert that the player's selectedItemCategory equals the Knife type, because the knife was in hand before the throw. The later assertions about tapping the grenade slot twice still apply.